The comments above several test methods in the test suite open with labels like "Job 11:" or "Job 12:". These labels mean nothing to anyone reading the tests now. They point at some outside work plan that is not part of the code, and they add clutter ahead of the sentence that actually says what each test checks. I want each comment to describe only the behaviour under test, with no job tag. The same cleanup should cover the other test files that use these tags, so the suite reads the same everywhere.

In this file, each test method has a comment that begins with a job tag and then describes the behaviour. For example, "Job 11: AttackUp sends a projectile from the muzzle going +z and takes one charge" sits above AttackUpShootsAProjectileForward. "Job 12:" sits above the hit and invulnerability test and above TheShieldAndSweetPoisonBlockHits. The descriptions themselves are useful and accurate: charges running out into a reload, the highlighted aimed enemy, the range of 8 for Bob, and the 1 s invulnerability window. The tag numbers carry no meaning anyone can look up from within the project. They also go stale as soon as the work they refer to is forgotten.

The fix is to delete the "Job N:" prefix and capitalise the first word of what remains, so each comment still reads as a full sentence. I could rewrite the comments more thoroughly or turn them into xml doc comments. That would widen the change for no gain, because the wording is already fine. Keeping the existing text and its line breaks makes the edit easy to check. The second line of each wrapped comment stays as it is. Only the first line's opening changes.

The store tests in another file carry "Job 6:" tags and need the same treatment. Other test files probably have more tags, so I should search the whole test project for "Job " at the start of comments to catch the rest. Nothing here touches code that runs: the Fact attributes, method names and assertions all stay the same. There is nothing new to test. The existing tests should simply still build and pass.